When a device refuses an order and later queries for it again, the resent order does not always match the first send. The translators prepare the buffered order in place, so the second preparation runs over already-translated data. Long patient and physician names are also sent without the required truncation. On upload, results from later orders in a multi-order message can reappear under those orders. These problems affect Ruby, Indiko, DxH800 and related drivers. A refused order should go out identical on every retry. Names should fit their field limits. Each result should appear once, all under the first order.

Today the base translator's device-queue handler passes the queue entry straight to ProcessDeviceQueDerived and then queues that entry's storage. When the entry is the same object kept in m_RoutedMsgBuffer, every edit the derived translator makes lands on the buffered order. A NAK leaves that entry buffered for a later query, so the next query prepares an order that was already prepared once. Renamed fields, collapsed test codes and rewritten names are applied twice. DxH800 has the same problem in its query path: xAstmUtil.makeQueue hands back the buffered entry, and createQueryResponse then overwrites its Storage.

My fix is to prepare a copy whenever the entry is in the routed buffer and leave the buffered order exactly as the data server sent it. I prefer this to making each translator idempotent. That would mean auditing every ProcessDeviceQueDerived, and it would break again the next time someone writes a new one. Once copies go out, identity no longer lines up with the buffer. The send-done handler and the error path therefore have to find the buffered entry by MessageUid through xAstmUtil.findQueueEntry, not by reference. On DxH800 I clone the result of makeQueue before building the response.

While tracing Ruby and Indiko I found that Name_f05.Trunicate(28), phyId.Trunicate(22) and the Indiko Trunicate(24) calls throw away their results. Strings are immutable, so nothing was ever truncated, and I assign the return values. The result-flattening code clones storage_ and empties only Orders[0].Results. The other orders in the clone keep their original results, so a result is reported twice: once flattened into the first order and again under its own order. Every order in the clone now starts with an empty list.

DxH800 is worse. Its loop walked storage_ but built output into a clone whose other orders still held their results. The order and patient edits in that loop probably touched storage_ rather than the output. I will iterate the clone and collect the rebuilt results in a local list. Each order's results are cleared after its pass, and the list becomes the first order's results at the end. That way, edits to patient type, lab id and specimen reference should show up on the message that is actually forwarded. This needs a careful look inside the loop body.

For tests, I need a device that refuses. The helper accepts ENQ and the frames before the terminator, then NAKs the frame carrying the terminator record until the host sends EOT. It returns the text received. A theory across Ruby, DxH800, Cepheid, ErbaXL400, SysmexCA6XX, Indiko, VitrosX600 and VTwin sends a query, refuses the answer, and checks that NotAcknowledged is reported. It then queries again and asserts that the two texts match once 14-digit timestamps are stripped. DxH800 uses its own delimiters, so its query header changes to match.

I also extend the single-driver tests. Long names check the truncation limits, for example "LOVELACE-BYRON-KING, AUG" and "SMITHSONIAN-WARDEN,JONAT" for Indiko. Multi-order uploads assert that later orders come back empty and that every result lands in the first order. The DxH800 test pins the patient fields and the single specimen id. The Vitros test adds a second order record and checks that the reply goes out only once. Elite gets a trailing empty Q order, and the tests should confirm it changes nothing.